In the book search handler, the filtered result set is held in a local called `os`. The name says nothing about what it holds, and it reads like an operating-system reference. It should get a descriptive name so the code is easier to follow. Search behaviour must stay exactly as it is.

The search code filters `books` to those whose `BookName` contains the text of `textBoxKeyWord`. It stores that lazy query in `os`, calls `Count()` on it to choose between clearing `textBlock2` and showing the "not found" message, and then assigns the same query to `itemsControl.ItemsSource`. The only problem is readability. `os` is a cryptic name, and it matches the single-letter and abbreviated locals and field (`fm`, `p`, `s`, `i`, `lbl`) that I am renaming across the project in the same pass. I will call it `matches`, because that is what it holds.

This is a rename and nothing else. The existing comment already notes that the query runs twice, once for `Count` and once for the binding. I could materialize it with `ToList()`, but that would change behaviour, so I am leaving it out of this cleanup. No test needs to change. The only check is that searching still shows matching books and the empty-result message appears as before.